Mapping load types between the Excel sheet model and the analysis data model currently makes every load mapper spell out both the Excel enum and the analysis enum as type arguments on each call. This is verbose and repeated across all the load mappers, and it is easy to pair the wrong types. Callers should only need to state the target type, or none at all when it can be inferred from the argument.

Right now the point action mapper calls flexibleEnumMapper.MapToAdm<ExcelActionLoadType, ActionLoadType>(excelObject.Type) when reading from the sheet. It calls MapToExcel<ActionLoadType, ExcelActionLoadType>(analysisObject.Type) when writing back. The surface, curve, curve moment and free point action mappers repeat the same pattern, some of them with the fully qualified SAF.DataAccess.Models.Enums name. The source type is already fixed by the argument. The Excel side of ActionLoadType is always ExcelActionLoadType, so both type arguments carry nothing the compiler could not work out. The mapper's API is probably being reshaped so the source is inferred and the Excel counterpart is found from the analysis enum. Inside that reworked mapper, presumably through a pairing lookup, is where the real change lives.

In this file I reduce the ADM call to MapToAdm<ActionLoadType>(excelObject.Type) and the Excel call to a bare MapToExcel(analysisObject.Type). I do the same in every other load mapper so nothing still uses the two-argument form. Callers of the old signatures, and their tests, need a look. A test should round-trip each ActionLoadType value through both directions. It should also check that an unknown or unpaired enum fails clearly rather than silently defaulting.